Toggling AutoSpin off and then on again before the running auto loop finishes its current cycle starts a second loop. Both loops then run at once, so missions are shown and hidden on overlapping schedules. A quick off/on should keep exactly one loop going, with the usual wait, spin and display rhythm. The setter's doc comment should describe this behaviour.

The AutoSpin setter starts AutoMissionRoutine whenever the value goes from false to true. The routine itself only checks AutoSpin at the bottom of each pass and breaks when it is false. So after switching off, the old coroutine is still alive, waiting or spinning. If the flag goes back to true before that loop reaches its check, the setter sees a false-to-true transition and starts a fresh coroutine. The old one then finds AutoSpin true at its check and keeps going. The result is two loops.

I'll keep a private flag, _autoLooping. The routine sets it at entry and clears it after the loop exits, and the setter refuses to start a new loop while it is set. The surviving loop simply continues, which is what the user wants. Stopping the old coroutine and starting a new one would also work, but it could cut a spin off in the middle. One edge case: if the loop breaks just as the flag flips, it clears _autoLooping only after the break. A later true value then starts a new loop normally.

The test should turn AutoSpin off and back on during the first visible phase. It should then record the times at which the panel becomes visible or hidden, and check that the spans alternate between wait+spin and DisplayTime. Overlapping loops would break that spacing.